When the desktop app closes all modals at once, such as dismissing the sign-in wall after a successful sign-in, the page underneath is not told it is visible again. A page that asked a guest to sign in keeps showing its stale signed-out state. It should refresh and pick up the new session.

Right now CloseModalsAsync only runs CloseAllModalsAsync on the UI thread. Popping the last modal one at a time makes the screen beneath appear again, but closing them all in one go skips that step. So a page like the exam body view, which shows NeedsSignIn for a guest and opens the sign-in wall, never reloads once the wall is cleared. I want closing all modals to behave like popping the last one. I'll note whether any modals were open, close them, and then, if there were some and Top() returns a screen, call Appear on it. The check on "any" matters: if no modal was open, the page underneath never went away, and re-appearing it would just reload for no reason. I'd rather do this here than in CloseAllModalsAsync, because that helper is probably used on other paths where an extra Appear isn't wanted. That still needs a look.

A test should open the exam body page as a guest and sign in through the wall. It should then check that the same page stops needing sign-in and shows its papers. The headless test app also needs an explicit shutdown mode, because tests close and open windows.